The angled-circle mission item sets its action type to a `FlightActionType` member whose name no longer matches the enum's naming, so code that checks for angled-circle missions can miss it. Both constructors should report the renamed circle-angle action type so the item is handled consistently.

`CircleAngleMissionExCollection` has two constructors. One is parameterless. The other takes latitude, longitude, altitude, angle and radius, and converts the coordinates from GCJ02 to WGS84. Both assign `base.ActionType = FlightActionType.CircleWithAngle` and then create a `CircleAngleAction(this)`. The enum member is being renamed to `CircleAngle` so it lines up with the class and action names. That means both assignments have to point at the new member. I could keep `CircleWithAngle` as an alias in the enum, but two names for one value invites comparisons and switches that disagree, so I'd rather move every reference.

The rest of both constructors stays the same: the coordinate conversion and the altitude assignment are unchanged. Other places that switch on or compare against `FlightActionType.CircleWithAngle` probably exist in serialization, UI or upload code, and they still need a look. If the enum is ever persisted or sent by name rather than by numeric value, old data would stop parsing. That needs checking too. A test should build the item through each constructor and assert that `ActionType` equals `FlightActionType.CircleAngle`.